The freebusy invitations grid still sets its image columns' vertical alignment using the old name `VerticalAlignment.Middle`. The data grid's alignment member has been renamed to `Center`, so this control no longer compiles against it. It needs to build again, with its image columns still centred vertically as before.

In the freebusy control, three columns are added to `controlDataGridInvitations` with `ContentVerticalAlign = VerticalAlignment.Middle`. They are fixed-width, non-selectable and use binding images. The data grid's `VerticalAlignment` now names that value `Center`, matching the `HorizontalAlignment.Center` these columns already use. Other controls are being moved the same way, including the certificates grid, the online-meetings settings, the search text box and the note and indexed-attachment grids. So the fix here is the same rename. Mapping `Middle` to `Center` keeps the intended meaning, vertical centring of the icon. I should not pick `Top` or rely on a default, because that could shift the icons inside taller rows.

Nothing else in this file needs to change for alignment. I still need to search the rest of the project for leftover `Middle` references. In other files I also need to check for the matching `EditModeType` renames (`Never`, `Inline` and `None`) and the grouping renames. A build is the main check. A useful test would confirm that an image column still reports a centred vertical alignment.